The UI tests decide how long to wait with frame counts picked by hand at every call. Entering the game waits a flat 30 frames, and each wait-until-condition carries its own budget: 10, 100, 300 or 600 frames. These numbers are guesses. When a screen or fight gets a little slower, a test fails although nothing is broken, and every new test needs another guess. I want the tests to wait for what they need without a per-call frame count. After login, I want them to wait until the game has quieted down, not a fixed number of frames.

Today every wait in these tests names a frame budget. RunUntil takes a predicate and a count. The count ranges from 10 (waiting for NotEnoughtPowerAlert after Button_MianZhan) to 600 (waiting for PriReward_Fight_Lable after a fight, or for He2Cheng2 to go away). The login helper ends with game.Frames(30) before handing the game back. None of these numbers says anything about the behaviour under test. They are just how long the author guessed the animation or server round-trip would take. Waits for the same kind of thing, such as an opponent list filling in, get 100 in one place and 300 in another.

So the budgets are the fragile part. A short budget like 10 breaks as soon as an alert takes a few frames longer to build. A long one like 600 hides nothing but costs little, so the sensible limit belongs in one place, not scattered across call sites. The fixed Frames(30) after EnterGame has a similar problem. Thirty frames is either more than needed or, on a slower path, not enough for the login traffic to finish. What the callers really mean is "until things have settled".

I'll drop the count argument at every RunUntil call here and let the harness own the limit. I'll replace the post-login Frames(30) with a settle call that runs until the game is idle. I could just raise every number to something generous, but that leaves the magic numbers in place and invites the next person to tune them again. A single default also keeps every failing wait bounded the same way. The short game.Frames(2) after clicking an opponent stays as is. That is a deliberate one-or-two-frame step for a UI label to refresh, not a wait for an event.

The risk in longer or open-ended waits is that time keeps running while the test waits. Anything the game world advances on a clock can drift past what an assertion expects. The crusade test asserts an exact HP of 99 after a fight, and regeneration during a longer wait could push that up. So that test probably needs to hold the world's HP regeneration still. The same concern applies wherever an assertion reads a value the clock touches, such as the truce CD label matched against 01:00:00 or 00:59:5x. That regex already tolerates some drift, but it needs a look.

The same sweep has to go through the other suites: the treasure guide, crusade and XianFu tests, and the harness itself. The guide test's repeated Frames(30) after logging out and back in and after the treasure screen shows should become settle calls too. Before I touch any call sites I'll check how the harness's RunUntil and its new default limit are actually implemented.

For tests, the harness behaviour needs pinning down. RunUntil without a count must still return false in bounded time when the predicate never holds, so a broken feature fails rather than hangs. Settling must return once the game is quiet, even if some animation loops forever. The existing assertions in this file then serve as the regression check: the shard disappearing, the "111" to "000" counts after combining, the 79501 treasure on the server, and the empty treasure list when power is short all have to hold without any per-call budget.